Typing on the numeric keypad in the console produces letters instead of digits. NumPad1 through NumPad9 insert "a" through "i", while NumPad0 correctly gives "0". Each numpad key should type its own digit so users can enter numbers with the keypad.

In KeyCharMapper, the block of single-character definitions maps NumPad1 to "a", NumPad2 to "b", and so on up to NumPad9 to "i". NumPad0 is mapped to "0" and Add to "+", so only keys 1–9 are wrong, apparently from an alphabetic sequence carried into the wrong place. The fix is to replace each letter with the matching digit, "1" through "9". I keep the single-character form so, as the comment says, TryGetChar still returns false when shift is held. These keys have no shifted character, and adding one or moving them into a two-character definition would change behaviour the comment documents.

Other keymap entries might use the same letters, but that still needs a check. For the test, I extend the existing console test. It types "add", a space, NumPad9 and NumPad0, then Enter, and asserts the received arguments are exactly "90". That checks a remapped key and the unchanged NumPad0 together.